When the same audio clip is played more than once with a delay, so that several channels are waiting on it at once, the delayed plays interfere with each other. A later request restarts the wait for an earlier one, and once one of them starts playing, the others are released without ever playing. Every delayed play request should wait out its own delay and then play, however many are pending for the same clip. Otherwise repeated delayed sound effects are silently lost.

Right now, when Play gets a model with a delay, it records `delayedClips[model] = 0`. On each update, a source that is holding a model but is not playing looks up that model in `delayedClips`. If there is no entry, the source is treated as finished: the clip reference is dropped and the source goes back to the free pool. If there is an entry, the elapsed time is advanced. Once it reaches `audioClipModel.Delay`, the source plays and the entry is removed. Because the key is the model, two sources holding the same model share one timer. A second Play resets it to zero for both. Both sources probably advance the same counter each frame, so the wait comes out shorter than intended. When the first source starts and removes the entry, the second finds nothing and gets cleared without playing.

The waiting belongs to the source, not to the clip, so I'll key the pending delay by `AudioSource` in a new `delayedSources` dictionary. I'll create it in the initialize path next to the others, so a re-initialize drops stale entries along with the destroyed sources. Play records the chosen source, and the update loop looks up, advances and removes by `source`. The comment about the source not waiting on a delayed clip needs updating to match. `delayedClips` is still declared and initialized. I need to check whether anything else still reads or writes it before deciding whether it can go.

A test should play one delayed model twice in quick succession on two free sources. It should confirm that each source starts only after its own full delay, and that neither is returned to the pool early. It should also confirm that a non-delayed play of the same model is still freed normally once it stops.